The loop that lays out the 9×9 answer grid uses the opaque counters K and L. That makes it hard to tell which one is the row and which is the column when reading the Grid.SetRow/SetColumn calls and the IsValidCell check. They should be renamed so the intent is obvious, with no change in behavior.

Right now the nested loops count K over 0..8 for the outer loop and L over 0..8 for the inner loop. K is passed to Grid.SetRow and L to Grid.SetColumn, and the pair goes into IsValidCell(puzzle, ans, K, L). From those calls K is the row and L is the column, but a reader has to work that out. That matters because a swap would be easy to miss, especially in the argument order for IsValidCell. Renaming them to row and col makes the mapping plain at every use.

This is a pure rename. Loop bounds, ansIndex, and the cell and label setup all stay as they are, so the rendered grid and the colouring should not change. I'll update every use inside the loop body, including the IsValidCell call. No other code file needs to change. A test isn't really needed beyond checking that it builds and the answer grid looks the same as before.